VOB and PSP video files are not recognised as video by the extension list used to classify files, even though they are listed as supported formats elsewhere. Files ending in .vob or .psp should be treated as video just like .mp4 or .mkv, so users can select and convert them as expected.

In module Func, extNameVideo holds the extensions used to decide whether a file is a video. Every entry carries a leading dot except "vob" and "psp", which are written bare. extNameAll, just above it, spells them ".vob" and ".psp". Extensions taken from a path probably include the dot, so a comparison against extNameVideo never matches a real .vob or .psp file. A suffix check could still match, but it would also accept names that merely end in those letters without a dot. Either way the two entries are simply typos. The fix is to add the dots so the list matches the convention of the other entries and of extNameAll.

I also want to check how extNameVideo is consumed, whether by exact match or by EndsWith, and whether the comparison ignores case, because an uppercase ".VOB" may still fail for a separate reason. Nothing else in the lists needs touching. A test should confirm that "movie.vob" and "clip.psp" are classified as video, and that a name ending in "vob" with no dot before it is not.